When a list has more than one payment row in TBKhoList, the exported WK file comes out wrong. Every payment record is written onto the same line with no line break between them, so the second record's fields simply continue after the first record's last value. Anything that reads the file one record per line gets a single, overlong record. Each payment row for the list should appear on its own line in the WK file, the way the WP and WH files already hold one record per line, so the output can be read correctly.

The WK export loop in the file-creation form writes each TBKhoList row field by field with sw2.Write, ending with the MablagKhazaneh value, then flushes. Nothing in that loop ends the line. With one payment row this goes unnoticed. With two, the second row's year follows the first row's last value on the same line, joined only by whatever separator the first field of the next record carries. The fix is in the writer: after the last field of each record, end the line with sw2.WriteLine() before the flush, so each record is one line.

The existing test hides the bug. It reads the whole WK file with File.ReadAllText, strips the BOM and splits on commas into one flat array, then compares that array to the fourteen expected fields. That only works because the fixture has a single TBKhoList row. I want the test to read WK the way it already reads WP and WH: File.ReadAllLines, trim the BOM from each line, and split each line on commas. Trimming per line is harmless, because only the first line has the BOM.

To pin the behaviour, the fixture gets a second TBKhoList row for ID_list 5. It sets only JariBedehiTax 50, GablBedehiTax 0, NahveyePardakht 1 and BankName -1, and leaves the date, cheque and amount columns empty. The test then asserts that WK has exactly two lines, and that the first line still matches the full fourteen-field record from before. For the second line I check only positions I can predict: the year 1403 and month 1 from the list header, the amount 50, the payment method at index 5 and the bank at index 8. The first row maps NahveyePardakht 2 to "3" and BankName 13 to "14", so I expect "2" and "0" here, which also covers the -1 bank code. I leave the date, cheque and treasury fields unasserted, because their output for null values is not the point of this test.

One edge case is whether the newline could break the single-row case. ReadAllLines drops the trailing line break, so the one-row record still compares field for field. The WH assertions, including the count of two lines, do not change.

Other changes that go in alongside this one, such as the per-employer delete in the staff form, belong to separate fixes. This test only needs the WK reading and the new fixture row.